The card-arranging game code is hard to read. Some local variables only hold `CardList[n1]` for one line before it is used. In the row-reveal routines, every card sprite assignment casts `myCards[...]` to `Sprite` even though the value is already a sprite. This noise hides the real logic in the card-shifting and three-row comparison code. I want these spots tidied so the intent reads plainly, as part of the wider cleanup of the other `CardArrange` partial files. Game behaviour must not change at all: the same card movements, sprites and depth changes.

The first spot is the card-shifting code near the top of this file, which walks `CardList` by index `n1`. In one branch it records the card's current local x into `oldPosition`. It then copies `CardList[n1]` into a local `temp_1ObjTemp` and calls `DOLocalMoveX` on that local, using `459 - widthCard / 2 * 3 + n * (widthCard / 2)` over 0.4 seconds. The restoring branch copies the same element into `CardTemp` and moves it back to `oldPosition[n]`. Neither local is used again, and neither has a name that says more than the indexed expression does. I will call `DOLocalMoveX` directly on `CardList[n1].transform`. This is the same pattern used in the sibling file, where `PushUpCard(obj)` becomes `PushUpCard(CardList[index])`.

The second spot is the three reveal routines for rows 1, 2 and 3. Each picks `sortedIdx` from `OneRowRoundScores` and assigns `sprite2D` on the children named "1_1" to "1_3", "2_1" to "2_5" and "3_1" to "3_5", wrapping every `myCards[RowsX[sortedIdx][k]]` in `(Sprite)`. Those casts only make sense if `myCards` is loosely typed. I still need to check its declaration. If it is `Sprite[]` or `List<Sprite>`, which is probably the case, the cast does nothing and can go. If it turns out to be an `object` collection or `ArrayList`, removing the cast breaks the build. In that case the better fix is to type the field properly rather than keep the casts. This matches the other partial file, which drops the no-op `(int)` around `int % 13`.

I am deliberately keeping this to pure noise removal. I could also fold the repeated `transform.Find(...).gameObject.GetComponent<UI2DSprite>()` chains into a loop over child suffixes. I could likewise merge the three near-identical row routines. Both would touch the +50 and −50 depth bookkeeping between `DisplayFirstRow`, `DisplaySecondRow` and the third row. That ordering is subtle, and the comments already warn that each raise needs a matching lower. A structural rewrite deserves its own change with visual checking. Here I only inline and uncast, so the depth arithmetic stays exactly as it is.

On edge cases, inlining the local is equivalent because `CardList[n1]` is only read here. Nothing between the removed assignment and the `DOLocalMoveX` call changes the list. The `oldPosition.Add` happens before both the old and new forms, so the order of reading the x position and starting the tween is the same. The `n += 1` counters and the `oldPosition[n]` lookups are untouched. Whatever the existing comments say about `oldPosition` matching the non-empty slots in order therefore holds exactly as before. Removing an identity cast on a `Sprite` cannot change which object is assigned.

Nothing else in this file needs to follow. The rename work in the other partial files is independent: `temp_2` becomes `cardsToSearch`, `copyTempSortedPosition` becomes `cardRanks`, `isFirstCardBig` becomes `isAscending`, and `NearIndex` becomes `restCardCount`. Since this class is split across partial files, I should search the project for any other uses of the names I touch. None are expected, because the locals I remove are method-scoped.

For testing, this is a behaviour-preserving refactor, so the key checks are that the project compiles and that nothing visible changes. A play-mode check should insert cards and confirm they still slide to the same x positions. It should then cancel and confirm they return to their recorded positions. The comparison screen should run all three row reveals and show the right sprite in each slot, with the revealed row drawn on top of the others as before.